Double-clicking a text object on the canvas does nothing today, so there is no way to change existing text except by deleting it and typing it again. A double click on text should reopen it for typing, the way a double click on a group opens that group for editing.

Right now ObjectMouseDoubleClick treats a group by opening it and selecting its inner object. It treats a free form that is neither an image nor text by starting an edit of its points. A text free form fails both tests, so the double click does nothing. I'll add a branch ahead of the path case: when the target is an IFreeForm with IsTextObject, it calls Manager.TextObjectCanvasManager.Edit. The path branch already leaves out text, so nothing else moves. Images still get nothing.

The text tool's End currently calls EndTextEdit, and that commits whatever is being typed. The select tool takes over right after a new text box is placed, so that call would close the text too early. End should only leave the text-start mode and keep the text open.

The headless text layer needs a text box that actually holds what is typed, with Return acting as a lost focus. It also needs to hand posted work to the dispatcher after the event that posted it. A test should then type text onto the canvas and check that it is added. It should double-click that text, type again, and check that one item remains, holding the new text.